The NewUICtr source still imports many namespaces it never uses, such as Assets.Scripts.Common, several Assets.Scripts.Model.Entitys.* namespaces, and Model.UI. This adds noise, and imports that resolve to nothing can fail the build. The using list should cover only what the file needs, with no change in behaviour.

This part of the partial class NewUICtr has a long block of using directives. Among them are Assets.Scripts.Common, Common.Context, Global, Model.BLL, Model.Base, the Entitys.* group, Interface, ObjectResource, ObjectWidget, Model.UI and Entitys.SkillDataEntitys. Several other NewUICtr parts and related scripts carry the same kind of stale imports. I want this file to keep only UnityEngine, System.Linq, DOTween, generic collections, Model.DAL, Model.Logic, Newtonsoft.Json and Model.InstanceModel. Some of the dropped namespaces probably no longer exist. If so, every such directive is an unresolved-namespace compile error waiting to happen.

The risk is dropping a namespace that a type in the file actually uses. An extension method or an enum reached only through a using directive is easy to overlook. So before removing each directive, I check that nothing in the body resolves through it. The test that matters is a clean compile across all the partial files plus an unchanged play-through of the menu UI. Nothing new needs testing, because in this file only imports change.